In the test report mode screen, the online (ObvaNex) actions in the menu do nothing visible. Choosing to log in or to open the online library raises a request for a dialog, but nothing in this view answers it, so no login window or online dialog appears. Only the end-session question is handled there today. The test report menu should open the online login dialog and the online dialog the same way the assessment screen does, so users can sign in and manage online videos from this mode too.

Right now the menu's ViewDataContextChanged unhooks ShowEndSessionDialog from the old ITestReportModeVM's HomeMenu and hooks it onto the new one, and it does nothing else. The view model also exposes ObvaNexLogin, whose ShowLoginDialogAsync and ShowObvaNexDialog events exist so a view can open the dialogs. In this mode nobody subscribes to them, so the requests go nowhere. The assessment view is getting the same two handlers in its Bind/Unbind, and I want the two screens to behave alike.

I'm keeping the existing pattern: on a data context change, detach from the old view model and attach to the new one, now inside braces because each branch covers three events. The login handler returns a Task, creates a child window through WindowManager.Instance.CreateChildWindow with this control as owner, and awaits ShowDialogAsync. Because of that await, the view model's login flow resumes only after the dialog closes. The online dialog opens modally with SizeRelativeToParentLargeHideMinimize, which matches the assessment side. Both windows sit in using blocks so they are disposed afterwards. I'm not writing a shared helper yet. The two views have different binding mechanisms, and two short copies are easier to read.

Edge cases: switching the data context must not leave stale subscriptions behind, or a single request would open dialogs twice. A null context means nothing gets attached. The needed usings (Task, the dialog types, WindowManager, WindowProperties) probably still need a check. Tests should confirm that each event opens exactly one dialog, that the login task completes only when the window closes, and that the old view model's events no longer reach this view after the context changes.